PageMgr.ShowPage's optional argument that names the FairyGUI resource to instantiate inside a package is being renamed from pageName to resName. The name reflects what the argument actually is. Callers that still pass it by its old name no longer compile. The QR-code scanner's tips and verify-failed panels, and the pay-channel panel elsewhere, need to keep opening the same resources as before.

The QR scanner opens two panels, in three calls, through PageMgr.Instance.ShowPage with the package "QRCode" and a named argument. QRCodeBindDeviceTipsPanel is opened when binding needs confirmation. QRCodeVerifyFailed is opened in the else branch of the verify result and again when parser.ErrorMsg equals LocalLanguage.SOURCE_NOT_ENOUGHT. Each call passes its resource as pageName:. Once ShowPage calls that parameter resName, these named-argument calls stop compiling. I could make them positional, but that ties them to the parameter order, and they would still compile if ShowPage's optional parameters were reordered. Renaming the label to resName keeps them self-describing, and the resource strings stay exactly the same.

The only other thing that has to change is the pay-channel call in the StoryAlbum flow, which passes "AOSPayChannelPanel" the same way. I should still search the project for any remaining pageName: uses of ShowPage. A test, or a manual pass, should confirm that each of these panels still appears with its callbacks wired: the remaining-device count, the confirm and decline actions, and CloseEventCallback bound to BackBtnEvent.